The ordering controls use names that mislead anyone reading or testing them. The "-" button on a selected cart row is called Plus, and its click handler is named to match. The handler for attribute radio buttons has an opaque name. The text box that holds a side dish's count is named as if it held customer info. A throwaway "temp" string holds the joined attribute names. Rename these so each name says what the thing is, and tidy the split Size declarations. Nothing visible to users and no behaviour should change.

In the product-options control, each attribute becomes a RadioButton with its Tag set to the attribute ID and its Click wired to Bb_Click. That handler only acts when the sender is a RadioButton. For each side-dish option there is a CheckBox and a small TextBox. The TextBox is bound to v's "count" through DataBindings, yet the local variable is called customerinfo. In the cart-row control, the button whose Text is "-" is named Plus, and Plus_Click decrements item.count, so its doc comment has to explain that "Plus is the '-' button". The code does what it should. The names are what is wrong, and every reader pays for them.

I'll rename Bb_Click to Attr_Click, customerinfo to itemCount, Plus to Minus (the field, the designer block, the Name string and the Controls.Add call), Plus_Click to Minus_Click, and temp to attrNames. While I'm in these blocks I'll also merge the "Size sz1; sz1 = new Size();" pairs into single declarations. I'm leaving the TextBox's Name property as "presentText". Other code may look the box up by that string, so changing it would be a behaviour change, not a rename. The Plus_Click doc comment loses its clause explaining the name, because that clause no longer applies.

The main risk is the tests. They call handlers through TestEnv.Call using the method name as a string, so the compiler won't catch a stale reference. The test that calls "Plus_Click" twice has to switch to "Minus_Click". I should also search the tests for "Bb_Click" and update any call the same way. Otherwise those calls would fail at runtime, or quietly stop doing anything, depending on how TestEnv.Call handles a missing method. The designer's event hookup must point at the renamed handler, or the form won't compile.

The existing tests are the check here, since behaviour is unchanged. After two Minus_Click calls the cart count should still be 2, and the gift assertions around hide_Click should still pass. Any test that clicks an attribute radio button should still reach the callback with the Tag ID. The side-dish count should still update only when the text box is validated.